The date-calculation code in the HD_488 form is hard to read. It is full of conversions that copy a DateTime by rebuilding it from its year, month and day, only to add days to the copy. It also has throwaway locals that hold a value for one line, and a result variable that is set and then passed straight back. This noise hides the real logic for finding the nth or last weekday of a month across 16 years. I want the code simplified so the intent is plain, with the calculated dates exactly as they are now.

Right now CalculateDays walks 16 years starting from DateTime.Now.Year. For each year it finds the first wanted weekday in the chosen month and then adds whole weeks. For WOM == 5 it adds three weeks, then one more, and keeps the later date only if it is still in the same month. At almost every step it copies a DateTime by calling new DateTime(x.Year, x.Month, x.Day) and then calls AddDays on the copy. The validation routine near the top of the file does the same with m_TestDate for both SpringDates and FallDates. The button handler brings in BoolSpring and BoolFall just to pass true and false. LastOfTheMonthChosen keeps a functionReturnValue that does nothing but relay retValue.

None of this is a behaviour bug, only clutter. DateTime is a value type and AddDays returns a new value, so the copies guard against nothing. Rebuilding from year, month and day does strip the time part. I need to check whether that matters here. LoopDate is probably built from year, month and 1, so it already has no time. Every later value comes from it through AddDays with whole-day amounts. If so, the stored SpringDates and FallDates entries stay at midnight either way. In the validation routine the arrays being copied hold those same midnight values. That is worth confirming by reading how LoopDate is built before I drop the copies. If it ever carried DateTime.Now's time, removing the rebuild would let a time part leak into the arrays, and any later equality checks against those entries would change.

With that confirmed, the fix is simple. I assign x.AddDays(n) straight to the target, and store tempAdd or finalDate directly in the arrays. In the WOM == 5 branch, finalDate becomes tempAdd.AddDays(7), and the month comparison between tempAdd and finalDate stays as it is. I also rename m_TestDate to TestDate, because it is a local and the m_ prefix suggests a field. I drop NowDate in favour of reading DateTime.Now.Year once, which is the same single read as before. I could go further and fold the spring and fall branches together with an array reference. That would change structure instead of just removing noise, so I leave it for now.

I keep the existing logic exactly as it stands, including quirks I notice along the way. For example, the spring check compares against SpringDates[0].Month while the fall check uses FallDates[i].Month. Changing that would be a behaviour change, and that is not what this cleanup is for.

Nothing outside these methods should need to change. The signatures of CalculateDays and LastOfTheMonthChosen stay the same, and callers still get the same arrays and return value. The handler's literal true and false map to IsSpringDates exactly as the named locals did.

A test should pin the computed arrays for a fixed set of inputs. It should cover each WOM from 1 to 5 for both the spring and fall paths, including months where a fifth occurrence exists and months where it does not. It should check that every entry equals the expected midnight date. Because CurYear comes from the clock, the test should either assert relative to DateTime.Now.Year or compare the output against the values the current code produces in the same run. The validation flags UsesLast5th and Uses5Weeks should also come out the same for those inputs.